Several small WinForms dialogs (layer copy, steel size table, layer selection, delete record, layer naming) each repeat the same border, centering and OK/Cancel setup. I want them built on the shared dialog base so they look and behave alike. That includes dialogs whose OK button only needs to close with OK and has no handler.

The base dialog's AddOkCancel puts OK at x, y and Cancel 81 pixels to its right, gives Cancel DialogResult.Cancel, and wires onOk to OK's Click. OK gets no DialogResult, so a form passing a handler has to set DialogResult itself. That suits FormSteelSize and FormDeleteRecord: they record the selection and then set DialogResult = OK in their delegate. FormLayerCopy and FormSelectJianLayer have no work to do on OK. With the current helper, OK would do nothing for them. Passing an empty delegate that only sets DialogResult would work, but it is noise in every caller.

So I'll treat a null onOk as "plain close". In that case OK gets DialogResult.OK. Adding a null handler with += is harmless. Callers that pass a handler keep full control, for example to validate and not close. Tests should check that a null-handler dialog returns OK from ShowDialog when OK is clicked or AcceptButton fires, and that a handler-supplied dialog stays open unless its handler sets DialogResult.